In the icon change dialog, OK becomes enabled whenever a background action finishes, even if the user has not picked a new pack, so they can "confirm" a change that does nothing. Worse, when an app already uses a saved pack icon and the user switches to a different pack, the saved icon bitmap gets recycled while the app's metadata still holds it, which can break drawing of that app's icon. Loading the "show app icon preview" setting also seems to write it back and start a preview fetch too early. OK should only be available for a real new choice, and the saved icon must stay usable.

Right now the control attaches ShowAppIconPreviewSwitch_CheckedChange before it assigns Checked from LauncherSettings.ShowAppIconPreview. The assignment therefore fires the handler during construction. The existing comment already says this writes the setting back and may start a preview fetch before the pack list exists. Swapping the order fixes it: set Checked first, then subscribe. User toggles still go through the handler, and loading the setting no longer has side effects. I prefer this to adding a "loading" guard flag inside the handler. The order alone expresses the intent, and it adds no extra state.

The OK button problem comes from ChangeActiveStateOfButtons. When called with true, it unconditionally calls iconChangeDialog.EnableOKButton(). The finally block after a preview fetch calls it on every outcome, so OK comes back on even when the pick matched the pack in use or the saved one. The pack-picking branch already makes the right decision: it enables OK only when PickedIconPackPackageName differs from both IconPackPackageNameInUse and initialIconPackPackageName. The re-enable then overrides that decision. I'll gate the enable on IsNewIconPackPicked, so disabling stays unconditional and enabling also needs a genuinely new pack. I still need to confirm that IsNewIconPackPicked matches the same condition the pick branch uses, so the two paths can't disagree. The comment in the finally block should say that OK comes back only for a new pack.

The recycle bug is in that same pick branch. It calls Recycle on IconBitmapForAppUsingNewIconPack before nulling it, on the assumption that the field always holds a throwaway preview. But when the dialog opens for an app with a saved pack icon, the field probably points at initialIconPackBitmap, the same object the app's custom metadata keeps as its icon. Recycling it frees native memory the launcher still draws from. The narrowest fix is a reference check: skip Recycle when the field is initialIconPackBitmap, but still clear the field. Copying the saved bitmap when the dialog opens would also work, but that costs memory for no benefit. The property's doc comment needs to say the saved icon is exempt.

For edge cases: the field may be null, and the null-conditional call still covers that. When the user picks back the in-use or saved pack, the else branch is unchanged. Previews that really were fetched for some other pack are still recycled, as before.

A test should set up an icon pack app containing a drawable for the Mail app via appfilter.xml, plus a second themes app with no icons. It should turn the preview setting on, apply the first pack to Mail through the dialog, and grab the saved IconBitmap from the app's custom metadata. It should then reopen the dialog, wait for loading, and assert that OK is disabled. Finally it should tap the second pack and assert that the saved bitmap is not recycled. That pins down both the OK gating and the protection of the saved icon.